The dialog panel prefab and its next icon are assembled in two places: town UI setup and gauntlet UI setup. The code is copied line for line, with the same positions and sizes. Both screens should get their dialog from one shared definition, so that changing the layout means editing one place.

In town setup, ui.DialogUIPrefab is built with PanelData.panel<DialogUI>("DialogUI", prototypes). A DialogNextIcon part named "NextIcon" is then attached at (4, -1), and its Images list gets one PackedSpriteEx at (0, 0), sized 0.5 by 0.5. The gauntlet setup repeats the same three steps under ui.transform and throws the result away. The only difference between them is the parent transform. Since panel, part and sprite already live in PanelData, the natural home is a PanelData helper that takes the parent and returns the DialogUI. I considered making the gauntlet reuse the town prefab instead. I'm not doing that, because the two parents differ and the gauntlet result is never stored.

Town setup still needs the returned object, because it calls NextIcon.FadableSetAlpha(0f) afterward. That call stays at the call site rather than moving into the helper, so the gauntlet behaviour does not change. A check should confirm that both built dialogs still have a NextIcon at (4, -1) holding one sprite named "Image".